The danmu-to-ASS conversion starts the external converter process but never releases the Process object once the converter exits. Each conversion therefore leaves its process handle and related resources held until garbage collection. Those resources should be freed as soon as the converter finishes.

Today the method creates a new Process and points it at PublicConfig.Danmu2AssFilePath. It passes the XML path as arguments, hides the window, starts the process and blocks on WaitForExit. It never calls Dispose or Close, so the OS handle stays open until the finalizer runs. This probably adds up when many recordings are converted in one session.

Wrapping the Process in a using block is the simplest fix. It disposes the object on the normal path and also when Start or WaitForExit throws into the surrounding catch. The other choices are an explicit Close, which some other code in the project calls after WaitForExit, or a finally block. Both need more code and are easier to get wrong than using. The arguments, the hidden window and the blocking wait all stay exactly as they are. A test can only check that conversion still produces output and that repeated runs do not pile up open process handles.